The bar-series rendering code calls members whose names say nothing about what they do: rbnxy, rbkzz, rbnxj. Anyone reading or debugging the bar layout has to guess their meaning. Rename them to descriptive names so the rendering logic can be followed.

In the bar layout pass, each series that belongs to a vertical axis calls rbnxy(ref bReversed). That call can set the flag. The flag is declared once per axis and is never reset, so after it turns true no later series on that axis gets added. Further on, the previous draw data is cleared: m_rectangles and a list named rbkzz. When a bar series has no clip areas, rbnxj is set to null. These names hide what the members are. From how they are used, rbnxy probably raises the before-series-rendering event, and its ref flag lets a handler skip the series. rbkzz probably holds the data indexes that run parallel to m_rectangles. rbnxj probably stores the series' internal clip areas. I'll rename them RaiseBeforeSeriesRenderingEvent, m_dataIndexs and m_aClipAreasInternal.

This is only a rename. Behaviour should stay the same, including the flag that is never reset within a loop. I won't change that here. The declarations on the series and draw-data types have to change. So do the other renderers that use the same members: line and mesh drawing, and the other bar paths that also use rbivr, rbkzy and rbncm. Because these renames are mechanical, a build that compiles cleanly is most of the check. A rendering test that compares bar output before and after the rename should show no difference. It is also worth checking that any comments still using the old names get updated.